When the main menu is loaded from a xap address that carries a query string (for example a cache-busting "?v=2"), the start should still work the same as without one. The API address must still be the server's origin plus AppFolder, and the menu must still appear. Nothing covers this case yet, so it could break without notice.

The test harness's Start always builds the xap address from the fixed path "RENVAREX/ClientBin/RENVAREX.MainMenu.xap". So every test loads the app from an address with no query, and nothing checks how a query on the xap address affects the derived API server. If that derivation works on the whole source address, a query like "?v=2" could probably leak into CommonValues.ApiServer or break the start. I plan to give Start an optional xap parameter that defaults to the current path, so existing callers stay as they are, and to pass it into the Uri given to Plugin.Start.

Then I write a test that starts with "RENVAREX/ClientBin/RENVAREX.MainMenu.xap?v=2". It asserts that ApiServer equals the server address combined with "RENVAREX/", matching the no-query case. It also asserts that the "mnu" menu's DataSource has 25 entries, which shows the start reached the menu. Whether the app code itself needs a fix still needs a look once this test runs.